Two database write paths in this AKTE form fail. Assigning a server role to a new SQL login runs a role command that never says which role, so it fails. The update that writes GeaendertAm sends a date whose format depends on the user's regional settings, so it can be misread or rejected. Both should work regardless of locale.

In the non-default branch, server_Roll is built as "EXEC sp_addsrvrolemember [login]" with only the login. The procedure needs the role name as a second argument, so the call errors out. The role the user picked is in cbx_Server_Role.SelectedItem, so I'll append it as a quoted second argument. I'll pass it through EscapeLiteral, which is probably defined alongside EscapeIdentifier, rather than splicing the raw text. Index 0 still leaves the command empty and skips the call, so SelectedItem should hold a role whenever this branch runs, but that is worth checking.

The big UPDATE builds SQL text with string.Format, and item.GeaendertAm goes in through the current culture's default DateTime formatting. On German settings, day and month can be swapped or the value rejected. I'll format it with CultureInfo.InvariantCulture as yyyy-MM-ddTHH:mm:ss.fff, which SQL Server parses the same way regardless of its language setting, and add the System.Globalization using. Tests should run under a de-DE culture and check that the stored timestamp round-trips. They should also check that a chosen role actually ends up assigned to the login.